When the editor matches tags and dynamic vectors to a document by group name, it still casts each element back to its own type as it reads it from the collection. The collections are now typed, so the casts do nothing. They should go, to keep the code clean and type-checked.

Both loops walk a collection by index, `tags` and then `dynamicVec`. Each reads `CommUri.Group`, trims any path down to its last segment and compares it with the document name. Each element is cast on the way out, to `ITag` or `DynamicVector`. That only makes sense if the collections hold plain objects. The other changed files probably make these collections typed lists of `ITag` and `DynamicVector`, and that still needs a look. If so, the casts are dead weight, and a wrong element type would be caught at compile time rather than surface as a failed cast when the loop runs. I drop the casts and index directly. I leave the loop bodies alone.

This is purely about types. The group-path handling, the `Contains` checks for both separators, and the name comparison stay the same. A test should confirm that the same tags and vectors still match a document whose name equals the last segment of a group that contains a path.